The config-parsing code for the Microsoft Entra external sync reads its required values into locals named _1 through _4 before copying them onto the result. The names say nothing about what each value is, so the code is harder to read and review. Give them meaningful names. How the config is validated and parsed must not change at all.

Right now the method builds a result carrying ExternalSyncConfigId and Resync. It then pulls four required values from the config into locals. Company goes to _1. Parameter1 is trimmed and goes to _2, which is the TenantId. Parameter2 becomes _3, the ClientId. Parameter3 becomes _4, the ClientSecret. Any missing value throws an ArgumentException with a message naming the column. The locals are then assigned to CompanyId, TenantId, ClientId and ClientSecret. The trouble is that the placeholder names force a reader to match each number back to its source. I'll rename them companyId, tenantId, clientId and clientSecret, to match the result properties they feed.

I could assign straight onto the result properties and drop the locals. Keeping the locals is the smaller change, though. It also keeps the throw-expressions and their ArgumentException messages exactly as they are. The order of evaluation stays the same, so the first missing field still decides which exception is thrown. The rest of the method keeps its current behaviour: SyncManagers is true only for the exact string "1", and a blank link becomes null. No other code should depend on local names, but I'll still check the other changed files for anything related. Existing tests should pass unchanged. A useful test checks that each missing parameter raises its own message and that values are trimmed.